In the match game configuration's Serialize method, the loop over the config node's children names its variable `temp`. That name says nothing about what it holds, so a reader of the tag checks has to stop and work out that it is the child node being read. I want the loop variable renamed so it is clear each tag and value belongs to a child of the config node. Behaviour must stay exactly as it is: same tags, same parsing, same defaults on a bad value.

Serialize calls the base class, then walks pConfigNode.children. Each node's lower-cased tag is compared against "correcttime", "incorrecttime", "target_icon", "icon_set", "moving_direction", "moving_speed" and "skin_txt_file". The matching value is parsed into correctTime, incorrectTime, targetIcons, iconSet, direction, speed or skinPath. The loop variable is `temp`, and every branch reads `temp.tag` and `temp.value`. Nothing about it is temporary. It is simply the child being examined, so I'm renaming it `child` to match `children` in the collection it comes from.

The fix is a pure rename inside this one loop. I'm leaving alone the repeated `ToLower()` calls, the chain of independent `if` statements and the odd spacing before the semicolon on the Enum.Parse line. Switching to a `switch` or caching the lowered tag might be worth doing, but it would mix a behavioural-looking change into what should be a trivially reviewable one. The existing quirks must stay as they are. TryParse still writes 0 into the field on a bad number. Enum.Parse is still case-insensitive and still throws on an unknown direction name. The independent `if`s still all get evaluated for every child.

The variable is scoped to the foreach, so no other code can refer to it and nothing elsewhere needs to change. Because the rename touches every branch, I'll make sure no `temp` reference is left behind, which the compiler would catch anyway. A test that feeds a node with each tag and checks the resulting fields would pin the behaviour down. It should include a non-numeric correcttime to confirm it still ends up 0, and a mixed-case direction to confirm it still parses.